The biped state constants use platformer-controller names that don't match the enum they alias. STATE_WALL_GRAB is actually the Roll state and STATE_SPECIAL is the CAC melee state. Readers of the controller logic are misled about what a character is doing. The names and comments should say roll and melee.

AI_Biped defines eState with Roll and CAC. The integer constants the controllers use alias these values under different names: STATE_WALL_GRAB is (int)eState.Roll and STATE_SPECIAL is (int)eState.CAC. The header comment explains this mapping, which only shows the names are wrong. In AI_BipedController the facing and shuffle branches check "wall grab", and so do the branch for leaving it with a CanStandUp fallback and the crouch check. The comments there talk about pushing away from a wall, but the state really is a roll. I'm renaming the constants to STATE_ROLL and STATE_CAC and keeping their values, so behaviour stays exactly the same. I'm not adding new aliases or keeping the old names alongside, because two names for one state is the confusion I want to remove.

Every reference has to move with the rename. That covers the controller's comparisons and the comments describing wall behaviour, which now describe rolling. A similarly misnamed constant in AI_States, RunningAwayState, actually holds DEAD, so it becomes DeadState. Callers in files I haven't opened still need a check. No test should see a difference: state numbers and transitions stay as they are, so the build succeeding and the existing movement behaviour holding is enough.